The player controller tracks whether the aim drag is in progress using a field named `_keo`. Anyone reading the firing logic has to guess what that name means. The field should get a clear English name that says it marks an active drag, with no change to behaviour.

In playerController, `_keo` is a private bool. It becomes true on a left mouse press while `_canFire` holds, and `_beginPos` is captured from the mouse's world position at that moment. While the flag is set, each frame recomputes `_endPos`. On release the branch clears the flag, disables `Direction`, sets the camera moving and plays `sounds.plFire`. Those uses show it means "the player is currently dragging to aim", so I am naming it `_dragging`. That name describes the state itself. It stays private, so no inspector fields or serialized data are affected.

There are four references: the declaration, the mouse-down set, the per-frame check and the release reset. All of them have to change together or the script won't compile. The same cleanup also touches `goc` in enemy, `stt` in SoundController and `insde` in CameraFollow. No test is needed beyond confirming that it compiles and that aim-and-fire behaves exactly as before.